The device-type serialization in MySerializer still uses the old `DeviceType.ANDROID` / `IOS` members. The `DeviceType` enum now uses `ios` and `android`. The wire mapping here also disagrees with the other serializer, which treats 1 as iOS and 2 as Android. Both serializers must encode and decode device type identically.

Today the writer skips field 2 when `deviceType` equals `ANDROID`. Otherwise it writes 1 for `ANDROID` and 2 for `IOS`, and the reader maps 1 and 2 back the same way. The other serializer maps 1 to iOS and 2 to Android and is moving to the lowercase `ios`/`android` names. So this file no longer matches the enum, and it reverses platforms against that code. I'll rename the cases and make 1 mean `ios` and 2 mean `android`. I'll also move the omitted-default check to `ios`, since value 1 is the one left off the wire.

One behaviour change to weigh: a stored or peer message carrying 2 was read as iOS before and will now read as android. It probably still needs a look for older clients. A test should round-trip both values and check that `ios` is omitted. It should also check that `android` goes out as field 2 with value 2.